The client-name decoding (the first NameLen bytes of the name field, clamped to its length, decoded with the default encoding, trailing nulls trimmed) is copied in at least two places: the console status output and the package forwarding. The copies can drift apart, so a client might show up under one name in the log and another in the forwarded key. One shared definition is wanted.

Right now the console handler in HDMService builds the displayed name inline. It calls Encoding.Default.GetString on strk.Name with a length of Math.Min(Math.Max(strk.NameLen, 0), strk.Name.Length), then trims trailing 0x00 characters. The HDMShare forwarding path repeats exactly that expression before it URL-encodes the name for setPackage. Nothing is broken yet, but the clamp on NameLen is easy to get wrong in a later copy. A negative length, or one longer than the buffer, would throw inside GetString.

I'll put the expression in SharedFunctions next to ConvertClientDataToClientDataDefault, since both callers already use that class, and call it from both places. The console line keeps its ToUpper, padding and Remove(25). The forwarding file no longer needs its System.Text using; SharedFunctions needs it, so that still needs a look. Tests should cover a NameLen that is negative, zero, larger than the buffer, and exact, plus a name with trailing null padding.